In the bay map report, choosing a To date leaves out anything recorded later that same day, because the range stops at the start of the selected day. The report should include the whole of the chosen To day, so that results match what users expect.

Both the SelectedFromDate and SelectedToDate setters set StartDate to SelectedFromDate and EndDate to SelectedToDate, then call LoadBayMapObslistWithSelection(StartDate, EndDate). A date picker value probably carries a midnight time component. So EndDate lands at the very start of the To day, and records later that day fall outside the range. Picking the same day for From and To likely returns almost nothing.

I'll push EndDate to the end of that day in both setters, with an EndOfDay() extension. I still need to check whether that helper already exists and whether it gives the last tick or 23:59:59. I'm fixing this in the setters rather than inside LoadBayMapObslistWithSelection, because that method may have other callers that already pass precise bounds. StartDate keeps its start-of-day value. A From date later than the To date still gives a reversed range, as the existing comment notes. A test should confirm that a same-day range includes a record timestamped late in the evening and excludes one from the next day.